In the screenshot region test helper, the canvas setup calls GetComponent<Canvas>() again on every line that touches the canvas. This is noisy and hard to read. The helper should fetch the canvas component once and use it from then on, with test behaviour unchanged.

The Region(RenderMode mode) helper creates a GameObject with RectTransform and Canvas components. It then calls GetComponent<Canvas>() three separate times: to set renderMode, to assign a new Camera as worldCamera, and to set that camera's orthographicSize to 15f. The lookups return the same component every time, so they add nothing but clutter. I'll make the local hold the Canvas itself by calling GetComponent<Canvas>() once on the newly built GameObject, then set the properties on that reference.

The later code uses canvas.transform when parenting the "Region" object. That still works on a Canvas, because Component exposes transform and it is the same transform as the GameObject's. So the parenting call and the rest of the helper need no edits. I should still check whether code further down uses canvas in a way that needs the GameObject, such as gameObject-only APIs. Existing screenshot tests should pass unchanged and can confirm the region setup behaves as before.